The spacing (单元间距) and font size (文字字号) settings in 全局属性 no longer take effect. Their handlers wait for a return type that the input controls probably do not raise for numeric entries. Typed values should again update 行.间距 and 行.字号 and raise their events.

Right now 单元间距_返回数据 and 文字字号_返回数据 only act when 类型 is 加载文件.返回类型.数据. Any other value falls through the Select Case silently. The spacing handler still calls 返回 when 指令("单元间距") is true, because that call sits outside the Select. So the number is dropped and a return still goes out. The numeric input controls probably report typed values as 返回类型.文本 now. That matches the sibling classes, which I am moving to 文本 for the same numeric fields: 文字格属性 for 间距, 字号, 行距, the offsets and grouping, and 文字格设置器 for 间距 and 字号. Matching on 文本 and passing 数据 through CyvoTo.替换.转数字 fixes both handlers without touching the event flow.

I will leave the 指令 guard and the 返回 target 操作对象.表格样式 as they are. The 文字字号 event still raises with 操作对象.单元内容 and "文字字号". I still need to check whether other handlers in this class match 数据 or some other old member that no longer fits. The 控件关联 handlers elsewhere move to 返回类型.指令, so any here probably need the same. A test should feed a 文本 return with a numeric string and check that 行.间距 and 行.字号 are updated. It should also check that other types leave them unchanged.